After the player retreats, their depth (Z) ends up pinned to the wrong edge of the map. Even a retreat that stays well inside the depth bounds jumps to an edge. Retreating should keep the player's Z where it lands and only clamp it at the real upper and lower limits.

Today the retreat code computes retreatZPos from _beforeRetreatZ plus distZ. It then clamps it on the assumption, stated in its comment, that the "down" limit is the larger Z. The level manager's GetUpperZ is probably the larger value and GetLowerZ the smaller. If so, the first test, retreatZPos > GetLowerZ(), is true for almost any position inside the field, and it snaps the player to the lower bound. A position below the lower bound fails that test, passes the check against GetUpperZ, and jumps to the upper bound instead. So the player is thrown to the opposite edge.

I will swap the comparisons so that values above GetUpperZ clamp to it and values below GetLowerZ clamp to it. I will also correct the comment. I am not adding extra min/max swapping logic, because the bounds have a fixed meaning that I should rely on. The Y value is derived from Z afterwards, so it follows automatically. A test should pin down three cases: a mid-depth retreat keeps its Z, and overshooting each bound clamps to that same bound. A longer level run that moves the player through fights toward a mid-depth exit would also exercise this.